Calling Close on this popup wrapper without an earlier Show, or calling it twice, throws a null reference exception. The descriptors it unsubscribes from are only assigned in Show and are cleared by Close itself. Close should tolerate both cases so callers can tear down the popup defensively.

Right now Close first closes localPopupChildWindow. It then calls RemoveValueChanged on descriptorLeftProperty and descriptorTopProperty and nulls them along with their listeners. Show assigns those descriptors. So a Close that comes before any Show, or a second Close after a first one, dereferences null and throws. The doc comment even records this as a precondition. I'd rather make Close idempotent than ask every caller to track state. The simplest fix is a null-conditional on each RemoveValueChanged call. The nulling after it is already harmless. I could guard the whole method with a flag, but that adds state that the null descriptors already encode.

The first line, localPopupChildWindow.Close(), still runs on every call. Whether a repeated or early window Close is tolerated still needs a look. The doc comment should now describe the tolerant behaviour. Tests should check that Close without Show doesn't throw, that a double Close doesn't throw, and that Show then Close still detaches both listeners.